When I add a new entry to the journal (deník) while an earlier year is open, the entry defaults to today's date. That date falls outside the open year. A new entry should default to today's day and month in the open year, the same way a new invoice does, so it belongs to the year being worked on.

The DenikItem constructor that takes the list sets Den to DateTime.Now. The Den setter numbers the entry, and the constructor then calls recalculateDoklad(Den.Date, rada) again once DenikItems is assigned. When the user has opened a past year, the new entry gets a date in the current calendar year. Its document number is then worked out for a year the user is not editing. The better default is today's month and day shifted into FileDatabase.CurrentYear. According to the comment I'm writing, new invoices already behave this way, so the journal would then match them.

I shift by adding the year difference to DateTime.Now. I don't build a new DateTime from the day and month, because AddYears handles 29 February by clamping to the 28th in a non-leap year, where a constructor would throw. AddYears also keeps the time of day. If the open year is the current one, the date stays as it is now. A test should open a past year and check that a new DenikItem's Den.Year equals CurrentYear, that the month and day match today, and that the numbering comes from that year. It should also cover the leap-day case.